ServiceDetail cannot yet be handled through the shared IHDataObject contract. It already has SetDelete, SetModified, SetAdded and AcceptChanges methods and RemoveMe and EditComplete events, but these are not tied to the interface. Common collection, binding and save code that works against that contract therefore cannot mark rows, accept them, or listen for removal and edit completion on a fee-schedule item. ServiceDetail should work anywhere that contract is expected, and its current row-state behaviour should stay the same.

ServiceDetail already keeps its own row state. SetDelete, SetModified and SetAdded overwrite _RowState no matter what it was. AcceptChanges sets Unchanged and leaves the edit snapshot and flags alone. EditComplete is raised only by EndEdit, and only after a setter has changed something. RowState is already bound to IGPCDataObject.RowState. The IHDataObject members are the gap. VB.NET does not connect a public member to an interface by its name, so even though the names match, anything holding the object as IHDataObject cannot reach these members. That is why generic handling of the fee-schedule item fails.

The simplest fix is to add an Implements clause to each existing member. I do not want separate private interface members that just forward to the public ones, because they add a second path that could drift from the first. Late binding or casts to the concrete type would defeat the point of the shared contract. For the binding to compile, the class must list IHDataObject in its Implements declaration, which I still need to check or add. Each signature must also match the interface exactly: parameterless Subs, and events typed as System.EventHandler. If IHDataObject declares more members, such as the edit methods or an editing flag, those need binding too.

The method bodies do not change, so behaviour stays as it is. A test should cast a ServiceDetail to IHDataObject and check several things. SetDelete and SetAdded should set RowState to Deleted and Added. AcceptChanges should give Unchanged. A handler attached to EditComplete through the interface should fire after an edit that changes a value, and should not fire when nothing changed. A handler attached to RemoveMe through the interface should receive the event when it is raised.